The selection handler in this modal keeps the slide's items in a local variable named `aaa`. The name says nothing about what it holds, so the code is hard to read and maintain. Give it a descriptive name and leave the behaviour exactly as it is.

When the slide's selection changes, the handler casts `slide.ItemsSource` to a list of `ArrayImage` and stores it in a local called `aaa`. If the list is non-null and non-empty, it gives the item at `e.NewValue` a `XemFile` command that forwards the tapped file to `vm.XemFileCommand`. The name `aaa` tells a reader nothing. I'm renaming it to `arrImage` to match the element type. The variable is local to this block, so nothing outside it needs to change.

I'm keeping this a pure rename. The null check after `ToList()` is redundant, the index `e.NewValue` is used without a bounds check, and `Cast` throws on any item that isn't an `ArrayImage`. Those are separate issues with their own behavioural consequences, and folding them in here would mix concerns. No new test is needed because behaviour doesn't change. Any existing test that selects a slide and invokes `XemFile` should still pass unchanged.